The code that hides confidential fields (IsSecrecy == 1) tests the raw number 1024 against the module's operation right in two places. Its variable names are misleading: "rightMsr", and "isShowCluster" for what is really permission to see confidential data. The check should read clearly and use the named right value, so the meaning is obvious and cannot drift. Behaviour must not change.

Right now both places build a RightManager for CurrentUserInfo. They call GetOperationRight, cast the result to int and AND it with the literal 1024. In the column-list path, a zero result removes every column whose IsSecrecy is 1. In the reader loop, the flag is computed once for RightModuleOpType.LinkmanMode. When it is false, each CoTableField is added to the dictionary as true. The number 1024 carries the whole meaning, and "isShowCluster" suggests something unrelated to secrecy. I want the bit named in code, so I'll use the OperationRightType member for seeing secrecy. No other file changes, so I need to confirm that SeeSecrecy is probably already there and equals 1024. If it didn't, this would quietly change who sees confidential fields.

The rename is local: rightMsr becomes rightManager, and isShowCluster becomes canSeeSecrecy. I keep the (int) cast on both sides, so the AND and the == 0 and != 0 tests stay exactly as they are. The comments still mention bit 1024, which remains accurate if the value matches. A test should pin down both cases for each path. With the bit set, confidential columns are kept and the dictionary stays empty. Without it, the columns are removed and each field maps to true.